The contract log listing fails completely whenever a log entry points to a user who can no longer be found, such as a deleted account. The listing should still load in that case, leaving the real name empty for that entry instead of crashing.

While building each entry's dictionary, the code awaits `_userinfoService.GetUserinfoByIdAsync(contractLog.UserinfoId)` and reads `.Realname` from the result straight away. If the lookup returns null, which probably happens for a removed or missing user, that read throws a NullReferenceException. One orphaned log then takes down the whole response. Switching to the null-conditional `?.Realname` makes the "realname" value null for that entry while contractLogType, fullMessage and createdTime fill in as before.

I could skip such entries or substitute a placeholder like "unknown", but that is a presentation choice, and a null value is the smallest honest change. The client will probably need a look to confirm it copes with a null realname. A test should feed in a log whose UserinfoId resolves to null and check that the listing returns it with a null "realname" and no exception. It should also check that a valid user still gets their real name.